Switching to the text tab of the document editor rewrites the document body even when the user has typed nothing. Loading the body's plain text into the memo is treated as an edit and replaces the body with plain text, which can lose formatting. Simply opening the tab should leave the document unchanged. Only real user edits should be written back.

The memo's text-changed handler writes TrescTekstowa.Text back into TrescDokumentu whenever the selected tab is Zakladka_Tekst. The tab-change handler fills the memo by setting TrescTekstowa.Text = TrescDokumentu when e.Page is Zakladka_Tekst. Setting Text fires the text-changed handler. If the tab already counts as selected when that handler runs, which seems likely here, the plain text goes straight back into TrescDokumentu. That replaces the body with its plain-text form on a tab switch alone.

I'll add a boolean field next to fPowieksz that is set for the length of the programmatic assignment, and skip the write-back while it is set. I'll reset it in a finally block so an exception cannot leave edits ignored for good. Checking sender or comparing the old and new text would be less direct. TextChangedEvent should still be raised, so listeners keep seeing the change. A test should switch to the text tab without typing and check that TrescDokumentu is unchanged. Typing in the memo should still update it.